Several UI test classes each carry their own copy of the steps that answer Mono's file dialog. Each copy finds the name box in its own way, some by matching the box's current text. This is fragile and inconsistent. The tests should answer the file dialog the same way everywhere, without depending on what the box shows first.

In this test class the Excel import test answers Mono's open dialog through a local `All` helper, which walks the control tree. It picks the ComboBox whose text is "*.xlsx", sets the file name there and clicks the AcceptButton. Another test class does the same with a `PickFile` that matches on the document name or an empty string. Two more classes match on `DropDownStyle == DropDown` instead. Matching on the text ties each test to whatever the dialog happens to show at the start, so every caller has to guess that value. The DropDown style identifies the editable name box no matter what it shows.

I am putting one `Ui.PickFile(form, file)` into the shared Ui helper, using the DropDown match, and making the callers use it. In this file that means dropping `All` and the inline lambda. After that, `System.Linq` and `IEnumerable` may no longer be needed here, which I still need to check. The test already asserts that the content-control texts equal the workbook headers. If it passes, the shared helper found the right box.